The app cannot sign in against the sign-in service running on a developer's machine. That service speaks plain http, but the e-mail login service builds its refresh request by always putting "https://" in front of the configured domain. A Local environment needs to work end to end, including token refresh, without breaking the existing Dev, QA and Prod configs, whose domains are host names only. The service also has to keep compiling against the renamed e-mail login response values.

Today the refresh path builds an AuthorizationRequest by joining "https://" with GetCurrentConfig().Domain. The existing configs give a bare host name, so this has worked until now. The new Local auth config gives a domain that already carries its scheme: "http://localhost:508" plus the API instance digit. Prefixing that would produce a broken URL. I could rewrite every config to include its scheme, but that touches Dev, QA and Prod and anything else that reads Domain. Instead I read the domain once. If it already contains "://", I use it as it is; otherwise I keep the https prefix. This leaves the existing configs behaving exactly as before. I add a short comment that explains why a domain with a scheme passes through.

The login path probably builds its authority from Domain as well, so I still need to check it for the same hard-coded prefix. Separately, EmailLoginResponse now uses UserCanceled and Unauthorized in place of Cancel and EmailNotAuthorized. The user-cancel and unauthorized branches have to return the new names, and callers that switch on these values need checking. The Users models import is no longer used and can go. Tests should cover three things: a bare domain still gets https, an http domain is used unchanged, and the cancel and unauthorized errors map to the renamed values.